The local variable names in LetterBag are confusing. In the rack-counting loop the counter carries a stray leading underscore. In the random draw, the set of indices already tried is called `_hashSet`, and the drawn letter is `letter1`. Worst of all, the flag that decides whether a rack gets a J, Q, X or Z is named `isExtraVowelPresent`, which says the opposite of what it does. Please rename these locals so each name describes what it holds. Behaviour must stay exactly the same. Clearer names matter because this code is already hard to reason about.

The rack-counting loop works by tallying how many times rack[0] occurs and logging the result. It then strips every copy of that letter, so the loop ends once the rack is empty. The tally variable is `_count`. The underscore prefix reads like a field convention, but this is a plain local. The draw loop shuffles allLettersInTheBucket and picks random indices. It records each picked index in `_hashSet` and stops when maxLetterToBeDrawn reaches zero or when every index has been tried. Each picked letter goes into `letter1`, but there is no letter2. Later, `isExtraVowelPresent` is set when a random number in 0..100 is even. When it is set, the code draws from specialLetters and lowers maxCharacterCount from 5 to 4. The existing comment already says this flag is about J, Q, X or Z, so the name contradicts both the comment and what the code does.

I am renaming the locals and leaving the logic alone: `count`, `triedIndices`, `letter`, `hasSpecialLetter`. I considered rewriting the tried-index loop, for example by walking the already shuffled list in order, since the shuffle makes random picks redundant. I decided against it. That would change how many random calls are made and which letters come out, and this task is only about readability. The even/odd probability stays as it is too.

Reusing the name `letter` in the draw loop needs one check. The special-letter block further down declares its own `letter`. If the two declarations were in overlapping scopes, C# would reject the duplicate. The draw loop's `letter` lives inside the while body and the other one inside the `if (hasSpecialLetter)` block, so they are probably sibling scopes and compile fine. I still need to confirm that no enclosing scope declares a `letter` of its own. `count` might also clash with an existing field, which would shadow it silently, so I'll check the class members.

All the renamed identifiers are locals, so no other file is affected. A test should pin that behaviour is unchanged. With a seeded or stubbed random source, the drawn rack should match the current output. The draw should stop on an empty bucket. A rack with a special letter should have two vowels, one special letter and four others, and a rack without one should have two vowels and five others.